Opaque S/MIME mail is not falling back to signature verification when the enveloped-data attempt fails. Mail that cannot be decrypted should be retried as signed data, so that opaque-signed messages still resolve and display instead of being left unresolved.

For opaque content, the view first sets the shared ContentType's smime-type to enveloped data and runs ResolveMailHelper.ResolveMail into ResolveModel. It then decides whether to retry as signed data by checking !MailHelper.IsNeedResove(MailDetailModel.ResolveResult). That check looks at MailDetailModel rather than at the ResolveModel just populated. It is also the wrong question: it asks whether more resolving is needed, not whether decryption failed. So the signed retry probably fires on the wrong outcomes and misses the case it was meant for.

I'll make the condition test ResolveModel.ResolveResult == ResolveMailResult.EncryptedCannotDecrypt directly. That reads the result of this attempt and ties the fallback to the one failure that suggests the blob is really signed data. I considered keeping IsNeedResove with the corrected model, but its meaning doesn't match the intent. I'll also update the comment above the block to say the retry happens when the content cannot be decrypted. The smime-type replacement inside the branch stays as it is.

A test should pin down three cases. An opaque-signed message must reach the signed retry. A decryptable enveloped message must not. Other failure results must not trigger the retry.